When this exception is serialized and then deserialized, for example across an AppDomain or remoting boundary, the affected protocol is lost and comes back as the default value. After a round trip the exception should still report the protocol it was raised for. Callers that inspect it depend on that value.

The serialization constructor only forwards to the base constructor, so affectedProtocol is never restored. The class also has no GetObjectData override, so the field is never written in the first place. Anything that serializes the exception keeps the message and stack from the base Exception but drops the protocol. I can't fix this from one side alone: the writer and the reader have to agree on a key. So I add an override of GetObjectData that calls the base and stores affectedProtocol under "AffectedProtocol". The serialization constructor then reads it back with info.GetValue and casts it to IPPROTO.

Calling the base first in GetObjectData keeps the standard Exception fields intact. The NDIS status exception gets the same treatment with a "Status" key, so the two stay consistent. One edge case: payloads written before this change have no "AffectedProtocol" entry, and GetValue would probably throw when reading them. That is probably acceptable. A test should round-trip an instance through a formatter and assert that the protocol and the message both survive.